When customers are exported to the shop, a customer matched by email alone fails to get its fidelity card and store code metafields. This happens for customers created in a store, which have no external id. Those metafields should be written to the matched shop customer no matter how the match was made.

In the update branch of the customer export, I already hold the matched Shopify customer, sfCustomer, and update it by its Id. The metafield call, though, takes its customer id from Convert.ToInt64(iposCustomer.ExternalId), and the comment assumes ExternalId always holds the numeric Shopify id. That breaks for a customer made in a store and matched by email: ExternalId is empty or not numeric. The conversion then probably throws or yields 0, and the metafields go to the wrong customer or are never written. Keeping the ExternalId path with a fallback would still trust a field that can be stale. The id of the customer I just updated is the authoritative one.

So I pass (long)sfCustomer.Id, the same value UpdateAsync uses, and drop the outdated comment. The test for updating shop customers by email should clear ExternalCode and give the contact a fidelity card. It should then assert that the shop customer's fidelity_card and store_code metafields hold the card barcode and the store code.